The local estimates list cannot create a new estimate from its grid control. The control over 048's tree browser passes on a new folder, open, open read-only, rename and delete, but it refuses "add item", and a new-row request for anything other than a group does nothing. The local list is now meant to run its toolbar through this control, as the composite and object lists do. That toolbar needs a working "new estimate" button that respects the browser's own rule for whether an estimate can be created at the current row. It also needs a working open read-only command.

Right now the control maps each of its action names to a browser command and a Can* flag: Delete, Edit, AddGroup to CreateGroup, OpenReadOnly to ViewItem, and Select to Enter. IsAllowExecuteAddItem always returns false. CreateNewEstimateRow runs AddGroup only when the row type is GROUP and silently ignores every other type. The browser side now handles a "CreateItem" command, which creates a new empty estimate through the same dialog as a folder, with the group flag off. So the gap sits in this control. Nothing routes a new estimate to the browser.

My plan is to add an AddItem entry that maps to "CreateItem" and is gated by tree.CanCreateItem, and to have IsAllowExecuteAddItem go through Allow like the other actions. CreateNewEstimateRow will then send GROUP to AddGroup and any other row type to AddItem. Sending everything that is not a group to AddItem is deliberate. The browser has only folders and estimates, so any other kind of row means an estimate here. Run presumably checks Allow before executing, so an item request where the browser forbids it stays a no-op. That rule still needs a look in Run.

The local list's view model wires its OpenReadOnlyCommand to View.ExecuteOpenReadOnly. The mapping for OpenReadOnly already exists, so I also need to add an ExecuteOpenReadOnly that runs it. The header comment should list CreateItem among the browser commands. It should also say that what stays refused is a new composite or object estimate, not every new estimate. A test should check three things. CreateNewEstimateRow with ITEM should reach the browser's "CreateItem" only when CanCreateItem is true, and with GROUP it should still reach "CreateGroup". IsAllowExecuteAddItem should follow CanCreateItem. ExecuteOpenReadOnly should reach "ViewItem" under CanViewItem.